Several failures in query refresh and metadata loading surface as crashes or leave things in a bad state. If the metadata call returns an error, it shows up as a null reference instead of the server's message. If a refresh throws partway, the hidden owner form stays open and pivot recalculation stays suspended. The entity search ignores its requested count. A query with no fields crashes instead of saying "Please select at least 1 result field". Stale headers are left to the right of results, and an empty page writes into the wrong row. Each case should fail cleanly with a clear message.

When entity metadata loads, the code fetches `_entitiesDetails` and immediately loops over `EntityDescriptions` to stamp each one with `loginComponent.OrgId`. Only after that loop does it call `Utils.CheckResponseStatus`. If the service returns an error result, the descriptions array is probably null, so the loop throws a bare null reference and the real status never gets reported. I'll move the status check to run directly after the call and before the loop. Along the same lines, `GetFieldDescription` reads `ed.AllFields` or `ed.Fields` before its own `ed != null` loop guard can act. It also walks `subed`'s fields without checking whether `GetEntityDescription` found that entity. I'll guard both and treat a missing description as having no fields.

The refresh loop already closes `oDummy` and resets `SuspendPivotRecalc` on its early returns: a refused login and a failed validation. Any exception, though, skips that cleanup. That includes anything thrown from `ValidateQueries`, `PrepareResultColumns`, or `RunQuery`. The owner form then stays alive and pivots stay suspended. I could add a finally block, but the normal path does its own close and then more work when `queriesExist` is set. I don't want to disturb that ordering. So I'll wrap the per-worksheet loop in a try, and in a catch I'll do the same two cleanup steps and rethrow. The error still reaches whoever reports it, and the early-return paths stay as they are.

Validation crashes too. `qw.Query.Fields.Length` is compared against `MAX_NUMBER_OF_FIELDS` without checking that `Fields` exists. A query built with only a `TypeName` therefore throws before it reaches its "Please select at least 1 result field" message. A null check on that comparison is enough. The message itself probably comes from an existing check elsewhere in `Validate`, and I need to confirm that the path still produces it.

For the entity list search, `GetListByTypeName` builds a `Paging` with `Limit` and `From`, and it sets `FromSpecified` but not `LimitSpecified`. With the usual generated-proxy pattern, the limit is then probably never sent, so the server returns more than the count the caller asked for. Setting `LimitSpecified = true` should make the list honour the count.

Two sheet-writing problems remain. The header cleanup is meant to clear header cells beyond the new last column. Today it only acts when `Xt > column + 1`, and then it clears from `column + 1` to `Xt`. I read `column` as probably the first column past the new result set. If that is right, the header in that first column is never cleared, and neither is a single leftover header when `Xt == column + 1`. I'll widen the condition to `Xt >= column` and clear from `column`. That reading still needs a check against how `column` is advanced above. In the page writer, the target range is `entities.Length` rows high, so an empty page makes a range that reaches back to the row above. I'll return `row` unchanged when there are no entities.

Tests should pin several behaviours. `GetListByTypeName("Task", null, 3, ...)` should return exactly three items and report partial. Validating an `EntityQueryWrapper` with no fields should return false with "Please select at least 1 result field" rather than throwing. Refreshing a sheet whose query has a run-time condition should leave existing rows intact. Ideally another test forces a throw mid-refresh and asserts that pivot suppression is reset. Re-running a query with fewer columns should leave no stale header to the right.